Features.Safe takes three flags (show, softCost, fatal) that all do one job: decide whether a caught exception is logged as an error or as a warning. Callers cannot tell which flag to use. One clear option for a quieter warning is wanted, so that call sites read consistently.

Safe runs the action and catches any exception. If `once` is set and this `what` was reported before, it returns. Otherwise it logs with LogError only when show, softCost and fatal are all true, and with LogWarning in every other case. Setting softCost: false or fatal: false therefore does the same thing as show: false. Yet the hammer banner and loading tip callers pass softCost: false, and the play menu tile caller passes fatal: false. Three names for one behaviour is confusing, and the names suggest effects the flags do not have.

I am keeping `show` and dropping the other two. It is already the first of the three, and its meaning comes out as "show as an error". Because the removed parameters are named optional arguments, every caller that uses them stops compiling. That includes the three I know of, and probably more in files I still need to check. All of them should switch to show: false. A test should pin this down: a throwing action logs an error by default and a warning when show is false, and with once set a repeated `what` is logged only the first time.